When a payroll period is requested by year, month and half, out-of-range values reach the domain unchecked. A bad year, a month outside 1–12 or an unknown half can produce a confusing date error or a nonsense period. These requests should be rejected up front with a clear "Periodo no válido." domain error.

PayrollPeriod already has a factory that takes a PayFrequency and throws "payroll.half" when a semi-monthly period lacks half 1 or 2. Nothing checks year or month, though. Callers that take year, month and half straight from a request probably pass them through unvalidated. From then builds a DateOnly from Year and Month, so a month of 13 would fail there with a generic exception instead of a DomainException. I want a static check that accepts year 2000–2100, month 1–12 and half 0–2, where 0 means the whole month. On failure it throws DomainException("payroll.period", "Periodo no válido.").

I keep it separate from the frequency-aware factory. At request time the frequency may not be known yet, and half 0 is a legitimate query for the full month. The endpoints or services that read these parameters probably still need to call it, which I have to confirm. Tests should cover the boundaries: 1999 and 2101, months 0 and 13, and half −1 and 3 all throw with code "payroll.period", while 2000/1/0 and 2100/12/2 pass.